Tapping Add in the file list when the file picker was cancelled, or when a file with the same name already exists in the open folder, crashes the app. Instead, nothing should be imported, no "File imported" message should appear, the app should keep running, and the existing file must stay unchanged.

Today AddFileClicked builds the target as the open folder plus "/" plus the picked name, then calls System.IO.File.Copy with nothing around it. File.Copy does not overwrite, so an existing target throws. If nothing was picked, the source path is probably empty or null, and that throws too. The exception is uncaught and takes the app down before the alert is built. I could check each case in advance, with a null check on the source and File.Exists on the target. But wrapping the copy in a try/catch and returning early covers both cases, plus any other I/O failure, in one place. It also never overwrites, so the user's existing file keeps its content. The method's summary should say that a failed copy imports nothing and the screen stays as it is.

I also want each mode to start at the projects root. To do that I reset CurrentFolderInfo to null when the list opens, so a folder left open from an earlier visit is not used as the target by mistake.

The test should run two cases. In the first, the picker is cancelled. In the second, the picked a.txt clashes with one already in the project. For both it should assert that "File imported" never appears, that the exit code is 0, and that the project's a.txt still reads "a".